When invoice line items are read from QuickBooks, a line that has no service date does not get a placeholder for that field, though other optional fields do. The per-line lists can then fall out of step, and service dates can attach to the wrong line or go missing on export. Lines without a service date should stay properly aligned.

While walking each invoice line node, the code checks a series of optional child elements such as SerialNumber, LotNumber, SalesTaxCodeRef and Other1. For each one that is missing, it appends an empty string to the matching list on newInvoicesList. That keeps every per-field list the same length, so index i in each list refers to the same line. ServiceDate is an optional line field but has no such guard. So when some lines carry a service date and others don't, the ServiceDate list is probably shorter than the rest, and later values shift onto the wrong lines.

The fix follows the existing pattern. I check for the ServiceDate element via DataProcessingBlocks.QBInvoicesList.ServiceDate, and if it is absent I add "" to newInvoicesList.ServiceDate. I put the guard next to the LotNumber check. I still need to confirm that the code which fills ServiceDate when the element is present lives elsewhere and that nothing else pads this list, or empty entries could be doubled. A test should build an invoice with several lines, only some of which have a service date, and assert that the ServiceDate list length equals the line count and that each date stays on its own line.